Several screens, among them the MibeVio sale, loan-settlement and SPED entry screens and the stock entry, purchase order and transfer windows, refer to operation types by their own names. The operation enum in the Entity namespace does not know most of these names, and neither does the enum that says when an entry moves stock. Those screens cannot resolve their operation, or the moment stock is moved, to the system's values. Each such name should map to the existing operation or timing it means, with the same short code, so those screens behave exactly like the established ones.

The operation enum already uses a plain alias pattern: CONTAGEM_ESTOQUE is declared equal to AJUSTE_MANUAL and carries the same "AJM" description. SERVICOS and TRANSFERENCIA close the list with explicit values 22 and 23. The stock-timing enum ends with AoEfetivar and CONFIRMAR_MANUAL, and an earlier member AO_GRAVAR stands for moving stock on save. Names such as ACERTO_EMPRESTIMO, SAIDA_DEVOLUCAO, INDEFINIDO, PEDIDO, Emprest_Item, Mercantil and BAIXAR_ESTOQUE are not members. Code that uses the window vocabulary, probably by parsing the name or referring to the member directly, therefore has nothing to land on.

I will follow the pattern the file already uses. Each window name becomes an alias of the operation it really means, and I copy that operation's description code, so for example ACERTO_EMPRESTIMO_SAIDA_DEVOLUCAO points to DEVOLUCAO_CLIENTE with "DEV". A separate translation table would also work, but it would sit outside the enum. Every caller would have to know to consult it, while the existing alias approach keeps one source of truth. The mapping choices need care. INDEFINIDO goes to VENDA, because the settlement's undefined side is its outgoing side, whose sale search is VENDA. The entry's loan names Emprest_Item and Entrada_Comissao go to EMPRESTIMO_ENTRADA. Emprest_Mercadoria goes to EMPRESTIMO_SAIDA. Mercantil goes to TRANSFERENCIA_SAIDA. In the timing enum, BAIXAR_ESTOQUE aliases AO_GRAVAR with the description "Ao gravar". Adding trailing members means TRANSFERENCIA and CONFIRMAR_MANUAL each need a following comma. Their values do not change, because those two carry no implicit successor.

Duplicate values have consequences. An alias adds no new number, so anything stored in the database reads the same as before. However, .NET does not promise which name ToString or Enum.GetName returns when several members share a value. Any description helper that goes through the name to the field could land on an alias. That is why each alias must carry exactly the target's description code. Enum.GetValues will also return the aliases, so any combo box or loop built over the whole enum probably shows repeats. Those spots still need a look. Case matters too: Entrada, Pedido_de_Compra and PEDIDO are distinct identifiers, and a case-sensitive parse only finds the exact spelling.

Related enums elsewhere get the same kind of aliases for the window names, including movement status, conference status and report types. The product-search window enum instead loses some of its aliases, so callers that used those names will need checking. Screens that still use names missing from any enum will turn up as parse failures and can be added the same way.

A test should parse each new name and assert the value it resolves to, such as ACERTO_EMPRESTIMO and ACERTO_EMPRESTIMO_SAIDA_CONTA_CORRENTE equal to ACERTO_EMPRESTIMO_SAIDA. It should check that each alias's description equals its target's. It should also confirm that SERVICOS stays 22, TRANSFERENCIA stays 23 and BAIXAR_ESTOQUE equals AO_GRAVAR.